The financial report figures come out wrong in several cases. For any tenant other than the first, the opening-balance period is looked up with the wrong tenant. When a report covers a period range, unposted vouchers are counted only for the start period, not for the whole range. Balance sums can count detail rows on top of their account totals. A formula such as "=C3--C4" gives the wrong sign, and an empty referenced cell breaks the arithmetic. The reports should match the ledger for every tenant, every period range and these formula cases.

Today the lookup for PeriodS, the first period with balances in the chosen year, has the filter "tid =1" written into the query. Every query after it uses pp["tid"], so a tenant other than 1 probably gets its opening-balance period from tenant 1's data, or the default of 1. The opening-balance columns JFNC, DFNC, NC and NCFS then read from the wrong period. I will build that filter from Pub.TID, which matches the tenant that the code just below it sets up.

The main balance-table sum filters on tenant, year and period, but it has no DetailID filter. The end-balance query further down already says, in its own comment, that only DetailID=0 rows may be taken so detail rows are not counted again in the account total. The generic sum breaks that rule, so any account with detail rows gets inflated. I will add t1.DetailID=0 there as well.

The adjustment for unposted vouchers is tied to a single period, t1.Period = pp["Period"], even though the comment on the balance side says closing balances use Period2 and JF/DF sum from Period to Period2. I will match the balance side. For JFQM and DFQM, a closing balance at Period2 has to include every unposted voucher up to Period2, so I will filter on Period <= Period2. JF and DF should cover the range Period..Period2. The cumulative columns JFLJ and DFLJ should run from 1 through Period, the same as their balance-table part, which uses Period. I could split these into separate branches, but keeping the shared branch and choosing the bounds with a conditional on gl changes less. The end-balance query by account range has the same fault: its balance part reads Period, and its voucher part matches a single period. Both move to Period2, with the voucher part becoming <= Period2. The rule that currency 0 filters only the balance part does not change.

In the formula evaluator, the text after '=' is split on '+' and then on '-'. For "=C3--C4", the term "C3--C4" splits into "C3", an empty part, and "C4", so C4 is subtracted when it should be added. The simplest fix is to replace "--" with "+" before splitting, which keeps the simple left-to-right evaluator as it is. A run of three minus signs becomes "+-", which still gives the right sign. A leading "-" on the first term is a separate case that this does not change. I should check that the empty part from the split does not cause a parse error somewhere else.

The cell lookup returns r1[f].ToString(), which is an empty string when the cell has no value. That empty string then reaches the arithmetic. I will return "0" in that case, the same as the earlier path that returns "0" when the value is empty.

Tests should cover these cases. A tenant other than 1 should get its own PeriodS. An account with detail balance rows should not be double-counted. Unposted vouchers spread over several periods should show up correctly in JF, JFLJ, DFQM and the end balance for a range whose start and end periods differ. "=C3--C4" should evaluate to C3+C4. A formula that refers to an empty cell should treat that cell as zero.